Several places in the quality module compare IDs against bare numbers. There is a `typeId` of 9 for the signature question type, and there are search-field indices 0 and 1, among others. Readers can't tell what these numbers mean, and they drift easily. The comparisons should read by meaning, and behaviour should stay exactly the same.

In this model's validation, a mandatory evidence image or mandatory observation makes the answer invalid when nothing is attached or the text is empty. Both checks skip the question when `formQuestao.typeId == 9`. The 9 stands for the signature control type. The literal hides that, and a reader has to know the numbering to understand why signatures are exempt. The project already has a `TipoControleEnum` with an `Assinatura` member. I'll compare against `(int)TipoControleEnum.Assinatura` and add the using for `CyroTro.Qualidade.Enums`. I am not rewriting the checks, because the `int` cast keeps the comparison identical as long as `Assinatura` equals 9. That value still needs confirming.

The same cleanup applies elsewhere. The lookup `IdField` checks should use the `CamposPesquisa*LookupEnum` members. The dictionaries that build the search options should key on the same enums. The progress clamp on `statusId == 1` should use `FormRespostaStatusEnum.EmAndamento`. Tests should pin down that a signature question with mandatory evidence and no attachments still validates. A non-signature question with the same settings should still fail.